When HTML files are imported, the resources they reference, such as images and scripts, are queued under lower-cased paths. On case-sensitive storage, or wherever the original casing matters, those resources are not found or get the wrong names. Referenced resources should be imported with their paths exactly as written.

In ImportFiles, for each HTML file I call HTMLImportProcessor2.GetReferencedResources and append each result to allFiles after ToLower(), also checking for duplicates against the lowered form. So a reference like Images/Logo.PNG becomes images/logo.png. Paths that do not exist are skipped but still count toward progress, so if the lowered path fails to resolve where case matters, the resource silently goes missing. The doc comment says outright that resources are added in lower case, so that line needs to go.

I will keep the original string for both the Contains check and the Add. The alternative would be to keep case but deduplicate case-insensitively, but two references differing only in case could be different files on a case-sensitive system. The tradeoff is that the same file written with different casing may be queued twice. Other files may also lower-case these paths and probably need a look. A test should import HTML that references a mixed-case resource and confirm the path keeps its case, with exact duplicates listed once.